Two problems in the PDF print code. Pages that hold only a scanned image are treated as blank, so they get no watermark. Separately, a failure while rotating PDF pages disappears without a trace. Image-only pages should count as non-blank, and rotation failures should be logged so problems can be diagnosed.

The blank-page check reads the raw content stream with reader.GetPageContent. A page counts as not blank only when that stream is longer than 100 bytes. A scanned page is usually just a short drawing instruction that places an image XObject, so its stream is tiny and the page is classed as empty. Those pages then skip the watermark. I keep the byte threshold. When the stream is non-empty but short, I also look at the page's Resources dictionary for an XObject entry. If that dictionary exists and has at least one item, I treat the page as not blank. I require bytes to be non-null and non-empty because an empty stream cannot draw anything, even if resources are declared. Resources could also be inherited from a parent node, so I should check whether GetPageN exposes them. A test should confirm that an image-only page is classed as not blank, and that a truly empty page is still classed as blank.

In the rotation method, the bare catch hides every failure. I change it to catch the Exception and pass it to LogUtils.Error. I still do not rethrow, because callers expect the method to fail quietly. I also update the comment to say exceptions are logged.